When a mission is active, the mission screen and the info panel show the destination city as a raw enum name, not its readable display name. Both places should show the proper city name that the rest of the mission UI already uses.

In MissionMaster, curCityNameText gets finishCity.location.ToString(). That prints the DataContainer.Location enum identifier. InfoPanel's cityNameText does the same. MissionMaster already keeps a locationName dictionary that maps each Location to its display string. It is private, though, so InfoPanel can't reach it. The simplest fix is to make that dictionary public and index it with the finish city's location in both places. InfoPanel already holds a MissionMaster reference as mm, so it can use mm.locationName. I could copy the mapping into InfoPanel or add a helper on the enum, but keeping one table avoids the two falling out of sync.

The risk is a location with no entry in the dictionary. Indexing would then throw KeyNotFoundException, where ToString() never failed. I still need to check that every Location value gets populated, probably in Awake. A test should pin down that, with a mission active, both the mission screen and the info panel show the mapped name for each finish city.